Several desktop device operations misbehave under real use. When two callers ask for a Windows Update search at nearly the same moment, both can start a new search, even though only one should run at a time. After a helper process is killed, reading its exit code can fail because the process may not have ended yet. Screenshots and the default audio endpoint lookup leave native resources held longer than needed. The wanted outcome: one concurrent update search, a dependable exit code, and prompt release of bitmap and COM objects.

QueryWUA checks whether the static QueryingWUA task has completed and, if so, replaces it with a new Task.Run. That check and the assignment are not atomic. Two threads can both see a completed task and each start a search, so one result is simply lost. The fix I am choosing is a static lock object held around the check and replacement. Interlocked.CompareExchange could work too, but it would need the new task to be built before knowing it will be used. A plain lock is clearer. The lock guards only the check and the reassignment, not the search itself, because that runs inside Task.Run. A test should fire two calls at once after the previous search has finished and assert that both get the same task.

In the process helper, the finally block calls process.Kill(), and the code after it reads process.ExitCode for the DeviceNotified event. Kill does not wait for the process to end, so ExitCode can throw while the process is still terminating. I will add WaitForExit() after Kill. I still need to check what happens if the process has already exited before Kill runs.

The screenshot bitmap is never disposed after it is encoded into the stream. Once Save returns, the bitmap is no longer needed, so I dispose it right there. Wrapping it in a using would be tidier, but the existing code is structured as an if/else on mime. In Audio(), the MMDeviceEnumerator is created and dropped. A using declaration releases it, and the returned MMDevice is a separate COM object. I should probably verify in NAudio that disposing the enumerator does not invalidate the device.